The cutscene editor form does nothing today. Its buttons, search box and list are all there, but clicking load, remove or create does nothing. I want it to work like the other editors. It should open the cast data file or the fallback data file and list the entries one per line, showing the anim or cutscene ID and its wrestlers. The info box should show which file is loaded, its path and how many entries it has. Search should select the first matching entry. Remove should ask for confirmation first. Creating an entry should take the anim ID, up to four wrestler IDs and the manager and title checkboxes, and write the file straight away.

Right now the form's code-behind is little more than the constructor calling InitializeComponent. The designer already declares the controls: list_profiles, input_searchBox, output_selectedFileDisplay, loggerBox, input_animID, the four wrestler ID boxes, the manager and title checkboxes, and the load, remove and create buttons. Nothing handles their events, so the form can't read or write anything. The handler names, including the unhelpful button1_Click for the fallback load, probably match what the designer already wires up, so I'll keep those names and not rename controls.

For file access I'll use TableStore and the schemas in CutsceneSchemas, the same way BeltManager is being built. TableStore.Open asks for the file only on first use and then returns the kept root, and TableStore.Save writes it back. The form only needs to remember which kind is loaded, so I keep one field, loadedKind. Both load buttons go through one LoadKind method, and one Entries helper picks the right table: "cutscenedata_list" for Cutscene and "data" for Cutscenereg. A second form with its own list or parser would duplicate what TableStore already does. Describe formats each line. For a CutsceneData entry it gives "Anim N - wrestlers …" from each wrestler_list node's wrestler_id. For a registry entry it gives "Cutscene N - wrestlers …" from the unk_2 ushort list. The info line is "CAST DATA" or "FALLBACK DATA", then the path and the entry count.

I'll copy search from EditNameplates as it is. It matches case-insensitively on the list text, jumps to index 0 when the query is empty, and leaves the selection alone when nothing matches. Remove needs a loaded kind and a selection. It confirms with a Yes/No box, drops the entry at the selected index from Entries(), saves, and reloads the list. The reload passes a null title, which is fine because the file is already open and won't be asked for again.

Creating an entry needs shared validation. ReadIDs checks that the right kind is loaded and that the anim ID parses as a uint. Wrestler 1 must parse as a ushort. Wrestlers 2 to 4 may be left empty, but if filled they must parse too. Each failure leaves a loggerBox message and writes nothing. For the cast file, each filled wrestler becomes a Wrestler node with actor_position set to its box index, so positions keep their slots even if a middle box is empty. The manager flag goes in unk_4, and only wrestlers 1 and 2 have a checkbox. The single and tag title flags go into an UnkTabl1 node as unk_1 and unk3, stored under empty_10. For the fallback file, the anim ID becomes cutscene_id and the filled IDs become the unk_2 list. Both paths then append, save and reload.

One edge case: the create handlers have to refuse when the other kind is loaded, or a cast entry could land in the fallback table. Comparing against loadedKind covers that. Nothing else in the form needs to change, but the Entries helper assumes TableStore.Get returns a non-null root once Open has succeeded. That holds because LoadKind returns early when Open returns null.

The tests should build real files, register them with TableStore.Load, and invoke the handlers. They should check that each load shows the right kind prefix, file name, count and first line. Search for "anim 9" should select index 1. Removing the first cast entry after answering Yes should leave only anim 9 on disk. Creating cast data should write the wrestlers' positions and manager and title flags into the saved file.